Calendar entries written to NSF come out wrong in two ways. First, every appointment is marked as repeating, including one-off appointments that have no recurrence, so Notes treats single meetings as recurring. Second, monthly recurrences have their adjust value swapped. A "by weekday" (MonthNth) pattern gets the day-of-month number, and a "by date" pattern gets the weekday. Only recurring appointments should carry the repeat flags, and each monthly subtype should write its matching adjust value. Otherwise migrated calendars show phantom or misplaced occurrences.

In the recurrence-writing block, the code casts p_objCal.RecurrenceObject to Recurrence. Before it checks for null, it unconditionally appends CommonCalLiterals.Repeats and OrgRepeats with "1". That is why every appointment is flagged as repeating, and the existing comment even says so. The fix is to move those two AppendItemValue calls inside the objRecurrenceObj != null branch, so single appointments no longer get them. I'm not adding an else branch that writes "0" for non-recurring items. Omitting the items is probably what Notes expects for plain appointments, but it's worth checking whether any later code reads Repeats and assumes it exists.

In the Monthly case, the subtype branch pairs the wrong field with each unit. MonthNth writes "MP" (monthly by position) and should pass Week_Day as RepeatAdjust. Every other subtype writes "MD" (monthly by date) and should pass DayOfMonth. The current code has these two values crossed. I only swap the two arguments and fix the comment so it states the by-weekday and by-date pairing. The RepeatUnit strings stay as they are, and so does the RepeatforUnit handling that follows.

Edge cases. A recurrence object whose pattern matches none of the switch cases would still get the repeat flags, just as before. And if DayOfMonth or Week_Day is empty for the "wrong" subtype, that no longer matters, because each subtype now reads its own field.

Tests should cover three things. A non-recurring appointment must produce no Repeats or OrgRepeats items. A MonthNth recurrence must write "MP" with the Week_Day value. A by-date monthly recurrence must write "MD" with the DayOfMonth value.